The element-picking helpers in the ElementUtils code carry a small readability cost. Almost every method that wraps Revit's PickObject assigns the result to a local variable (an Element or a Reference) and returns that variable on the very next line. It is noise that a reviewer or static analyser flags again and again. I want these helpers tidied so that each one returns the picked value directly, with no change in behaviour: the same selection calls, the same null checks, the same picked-point output and the same exception handling.

Each of these helpers calls PickObject on the active selection, sometimes with a selection filter, sometimes clearing the selection first, and sometimes recording reference.GlobalPoint into a pickedPoint output. Those that return an element check the reference for null, resolve it through Document.GetElement, store the result in a local named element, and return it. Those that return a Reference store the PickObject result in a local named reference and return it at once. None of these locals is read anywhere else, so they add nothing.

The fix is to return the expression itself wherever the local exists only to be returned. In the element-returning methods I keep the reference local, since the null check and, in two overloads, the GlobalPoint assignment still need it. I inline only the GetElement call. In the Reference-returning methods I return the PickObject call directly. ClearSelection(uiApp.ActiveUIDocument) stays in place before the pick, so the order of side effects does not change.

I considered going further, for example by folding the null check into a null-conditional expression or merging the near-duplicate overloads that differ only in uiDoc versus uiApp.ActiveUIDocument. Either would reshape control flow or signatures, and this job is purely cosmetic. Leaving the if blocks alone also means the code after them, which probably returns null when the reference is null, behaves exactly as before.

Things to watch: the try/catch blocks must still wrap the same calls. Any exception from PickObject or GetElement has to land in the same catch, whether that is the general Exception handler or the Autodesk.Revit.Exceptions.OperationCanceledException handler. Returning from inside the try does not change that. Return types are unchanged: GetElement returns Element, and PickObject returns Reference, which matches the declared local types. No callers need to change.

A test would be hard to automate because PickObject needs an interactive Revit session. If a harness exists, it should confirm three things: picking an element returns the same element id as before; a filtered pick still respects the filter; and the overloads with a pickedPoint output still fill in the global point. Cancelling a pick should still return whatever the catch path returns now. Mostly, a careful review that each edit is a pure inlining is the real check.